In the purchase code that places a new building, the local holding the cursor's map cell is named `Map`. That reads like the map object itself, and it sits right beside `cc.MyMap`, so lines like `cc.MyMap.layout[Map.Y + 2][i]` are confusing to read and easy to get wrong. Please give it a name that says it is a position, with no change in behavior.

Right now the purchase routine copies `GameProperties.CursorMapPosition` into a `Point` called `Map`. It then uses its X and Y to do two things. It marks layout cells from X-2 through X+1 on row Y as 2. It clears any cell equal to 1 on row Y+2 across X-4 through X+3, which gives the floor above support with two columns of overhang. Because `cc.MyMap.layout` is indexed right next to `Map.X` and `Map.Y`, a reader can easily take `Map` for the map and misread which value is a coordinate. I will rename the local to `MapPosition`. That matches the property it comes from and leaves no doubt that it is a cell coordinate.

This is a purely local rename. Every use sits in this routine, so no other file needs to change. The loop bounds, comparisons and assigned values stay exactly as they are. I also leave the price deduction, the sound effect and the `DetermineBuildingFillers` call untouched. A test does not need new logic. It only has to confirm that buying a building still sets the same layout cells as before.